In the arrow placement code, the local variable for the start of the bottom row is named `x2`. That name suggests a right edge or a second x coordinate, which misleads anyone reading it beside the `(x, y, w, h)` tuple. It should get a descriptive name, with no change in behaviour.

The placement switch computes the left edge of the shared bottom row as art.MidX minus Row / 2 and stores it in `x2`. Top then takes the first Long-wide slot at that position. The other case, the fallback that places Bottom, starts after Long plus PairGap. Right next to it sits a tuple destructured into x, y, w and h. Beside that, `x2` reads like a second corner or right edge, and only its trailing comment says otherwise. Renaming it to `rowLeft` makes the Top and Bottom expressions explain themselves and agrees with the comment above, which speaks of where the row starts.

This is a pure rename. The arithmetic and the switch arms stay the same, so the geometry is unchanged. The values in the comment still hold: with MidX at 500 the row starts at 439 and Bottom at 487. I will leave the comment as it is, though the trailing "start of the bottom row" note is now mostly redundant. A test that checks Top and Bottom rectangles against those numbers would guard against accidental drift, and any existing placement test should pass untouched.